Several names in the TelroVex code say nothing about what they hold or do. The random digit helper in Create is called `gu`, and the HTTP helpers use placeholders like `foo`, `r` and `abc` for the request body, the response and the reply text. Readers have to trace each one to work out its meaning. The helper and these locals should get descriptive names, and the behaviour should stay exactly as it is now.

`Create.gu(len)` hashes a new Guid, casts the hash to uint and formats it as a decimal string. If the string is shorter than `len` it draws again, then returns the first `len` characters. The name `gu` hides all of this. In `OutJsAsync`, `foo` is the JSON `StringContent` and `r` is the `HttpResponseMessage`. In `CrJsAsync`, `abc` is the raw reply text that gets deserialized into `JsonIn`. I am renaming them to `RandomDigits`, `content`, `response` and `reply`, because those names say what the code returns or holds. The rename includes the recursive call inside the helper. The existing comments already explain the Guid-hash trick, the length limit and the unchecked status code, so I leave them alone. This is purely a naming change. Each method keeps its control flow and its return value.

`gu` is public static, so every caller has to move to the new name in the same pass. I still need to search the rest of this file for calls to `Create.gu`. Since nothing elsewhere is being edited, I probably expect no callers outside this file, but a full build will confirm that. A test should fix the helper's contract under its new name: for `len` from 1 to 10 it returns exactly `len` characters, all decimal digits. The HTTP helpers need no new test, because only local names change.